The check for which host may receive the user's account id and password is duplicated across the PHP login and ASPX login handlers, each reading appSettings key + "host" on its own. I want this rule defined in one place, so the two handlers cannot drift apart. Their behaviour should stay exactly as it is today.

In this handler, the document-complete code reads ConfigurationManager.AppSettings[Key + "host"]. It calls AutoLoginWeb only when that value is non-empty, matches browser.Url.Host case-insensitively, and the URL contains "login.aspx?url=". The comment even says the rule mirrors WebDocCmpl_Login, which does the same host test for "phploginhost". Copying the rule was the mistake. If it ever changes in one place and not the other, credentials could go to a page they shouldn't. I'm moving the host test into a static helper on WebDocCmpl_Login, taking the Uri and the key, and calling it from here. Each caller keeps its own URL-pattern check. That leaves this file with no need for System.Configuration.

Edge cases stay the same. An unset or empty host still means no page gets the account, and host case is still ignored. Tests should pin down three things. An empty host setting means no autologin. A mixed-case matching host with "login.aspx?url=" in the URL triggers AutoLoginWeb. A different host never does.